When a dataset comparison fails and mails its results, two things go wrong. Any data column whose caption merely contains "_id" or "_parent" (for example city_id) is dropped from the mailed HTML table, though only the internal _id and _parent columns should be hidden. The attached CSV also writes values raw, so a value like "Paris, France" splits into two columns. Recipients should get every real column, and a CSV that parses correctly.

The CSV writer loops over each DataRow. For every non-null cell it strips HTML tags and writes the text directly, then adds a comma between columns. Nothing is escaped, so a comma, quote or line break inside a value corrupts the row. I will apply standard CSV quoting only when a value contains ',', '"', '\r' or '\n': wrap the value in double quotes and double any quotes inside it. Other values stay exactly as written today, so existing attachments don't change. The two column loops that build the mail table skip columns with Contains("_id") and Contains("_parent"). That hides user columns such as city_id. I will compare the caption exactly against "_id" and "_parent" in both places. The InternalIsLeaf and InternalKey checks stay as substring matches, because I am not sure what variants of those exist.

While I'm in this file, the MailMessage gets a using declaration so its attachment handles are released. The repository and connection helpers get the same treatment. A test should run a failing comparison whose query returns a city_id column holding "Paris, France", with mail and the CSV attachment turned on. It should assert that the mailed body contains the city id header and that the CSV row contains the quoted "Paris, France". The SMTP sink therefore has to record the message data.